The crew management tutorial scene opens with the crew manager and its pages, but the tutorial itself never runs. Nothing shows the message window, nothing masks the screen down to the one button the player should press, and nothing moves from the formation page to the party, to the crew list, to the change popup and back. The player is left on a normal crew screen and cannot finish this step, so the tutorial stalls. The scene should walk the player through each page in order and then hand over to the next tutorial step.

Right now the TutorialCrewManagement scene puts CharManager and CrewTutorialController together on the Crew object. It then adds CrewManager(), the crew pages and CrewPageParts(), the same pieces CrewManagementTop uses. That gives a working crew screen, but nothing is built for the tutorial controller. Its message label, its five masks, the highlighted buttons and the popup base are all unassigned. No state machine calls its step methods either: OnNextFormationScene, OnDispFormationObject, OnNextPartyScene, OnNextCharaScene, OnDispChangeChar, OnNextCharaPopup, OnNextPartyLastScene and OnNextTutorial. The controller is written to be stepped by the scene's machine through SendMessage, so with no graph and no fields it does nothing.

I want one more part on the tutorial scene, a helper shaped like CrewPageParts() that returns a Group. It builds everything under Body + "/Tutorial/". The machine on Crew gets a graph that starts in Loading and reaches Idle on Activate, with DisableTouch sending it back to Loading. After that it runs Formation, Party, Chara, Popup and PartyLast in order. Each of those states calls the controller's methods, and each but PartyLast turns on that page's mask. PartyLast waits one second and then FINISHED takes it to End, which calls OnNextTutorial. I assume CharManager sends Activate and DisableTouch, because the two components share the machine. I still need to check that those event names match what it sends.

I could hook each masked button straight to a controller method instead of going through the graph. The machine, though, is already the thing both components talk to, and keeping the order in one graph means a step cannot be skipped or run twice. So each masked button becomes an FsmButton that sends the next event: the top's formation button sends Formation, the formation button sends Party, the crew button sends Chara, the chara button sends Popup, and the popup's OK sends Decide. The buttons get the same view components as their real versions: PartyFormationView, ButtonCrewView, CharaContentUI and CharaSwitchingUI. The popup's view_con points at the CharaList page, so the switch it confirms acts on the real list.

On edge cases: every mask starts hidden and is also set on the controller's m_objMask fields. The graph turns on the Formation, Party, Chara and Popup masks, but never MaskTop. Probably the controller shows that one itself when the tutorial starts, and that needs a look, or the first button is never reachable. Only Loading and Idle handle DisableTouch. A DisableTouch that arrives during a step is ignored, so the tutorial stays where it is. Events that do not match the current state are ignored too, so an early Decide does nothing.

Outside this file, TutorialStepManager now records the scene it enters in MyPageSceneManager's history, along with the page it opens on, before it changes scene. Navigating back from the tutorial then behaves as it does for My Page's screens. Other pieces of the tutorial probably need matching work as well.

A test should load TutorialCrewManagement and check several things. Every serialized field on CrewTutorialController is assigned, including m_labelWindowMes, the five masks, the three tutorial buttons and m_objBasePopup. All masks start inactive. Pressing the buttons in order moves the machine through Formation, Party, Chara, Popup and PartyLast, and each entered state but PartyLast has its mask active. End is reached after the wait, and only then is OnNextTutorial called.